The statistical analysis user control does not react when the user changes which equipment is selected in its equipment checklist, and it does not refresh when the control is shown again. It should respond to equipment selection changes and to becoming visible, so the displayed statistics stay current.

Today the designer-generated setup of UCStatisticalAnalysis hooks only the control's Load event to UcStatisticalAnalysis_Load. The checked list box chlbUcSAEquipmentID is configured (FormattingEnabled, Sorted, Name) but nothing is subscribed to its selection events. So changing the equipment choice does nothing until some other action fires. Load also runs only once, so a control that is hidden and shown again probably keeps stale equipment data. I want to subscribe ChlbUcSAEquipmentID_SelectedValueChanged to the list's SelectedValueChanged, and UCStatisticalAnalysis_VisibleChanged to the control's VisibleChanged, in InitializeComponent next to the existing wiring.

The handler methods have to exist in the code-behind partial class with the standard (object, EventArgs) signature, or the build fails; that still needs writing. VisibleChanged fires both when the control hides and when it shows, so the handler should probably act only when Visible is true. SelectedValueChanged follows selection and not check state, so check toggles may need separate handling. Tests should confirm that a selection change refreshes the data and that re-showing reloads without duplicating entries.